The damage and heal numbers that should rise over characters in battle never show up on screen. The effect view prefab only gets its EffectView component and a Text child. It is never put on a canvas, so it has nowhere to draw, and it has no Animator for the rising animation to run on. The item effect text on the field has the same gap. These numbers need to appear and animate over the right character. Separately, each prefab file keeps its own copy of the same small TextMeshPro lookup, and those copies should go.

The effect view registration in this file adds EffectView and a UnityEngine.UI Text on the "Text" child. It does nothing else. The instantiated object is never parented under any canvas, so a UI Text has nothing to render into. EffectView probably drives its rise and fade through an Animator, and there is none on the object, so nothing moves even when the object exists. My fix is to place the object under "3DUICanvas" with Menus.Place, because these numbers follow characters in the 3D battle view, and then add an Animator before EffectView. Adding the Animator first probably matters if EffectView looks for it in Awake. I still need to check that. The field's GUI_EffectView prefab in the other prefab file gets the same treatment, except it goes on "MainUICanvas" because it is screen-space item feedback.

This file also has a private static Text(parent, name) helper that finds a child and adds a TextMeshProUGUI. Other prefab files carry their own copies of that helper, and of OnClick and On wiring helpers too. Rather than fix each copy, I am calling a shared Scenes.Text here and deleting the local one. That keeps the behaviour identical at every call site: the ally's basic skill AP, the enemy cast badges' "Turn", and the skill button's Num, Name, AP and Count labels. Scenes.Text has to exist and match the old body exactly, meaning Scenes.Child plus AddComponent<TextMeshProUGUI>. I need to confirm that before removing the local copy. Any file that still calls a bare Text or On has to be moved over in the same pass, or the build breaks.

A test should instantiate the battle effect view and check three things: it sits under 3DUICanvas, it has an Animator, and its Text child carries a Text component. A second test should check that a skill button's labels are still TextMeshProUGUI components on the expected children.